The error-reporting calls in this file still use the old MTErrorObj vocabulary: ErrorTypes.General, and actions such as Notify, NotifyAll and Popup. These calls need to move to the consolidated set (ErrorTypes.Error, and the ShowToUser action) that the rest of the codebase is adopting. Each failure should still reach the user as it does now. The goal is one consistent, smaller error taxonomy across the application.

Right now the TimeSync catch block reports with ErrorTypes.General, Severities.High and Actions.Notify. The print-preview failure path makes two calls, both General at Severities.Medium. The first passes NotifyAll and the exception. The second passes Popup and a message telling the user the preview could not be shown. Elsewhere the old members are being folded together: Notify, NotifyAll, Popup and Display become ShowToUser, Write and Console become Log, and General and GRID become Error. This file has to follow, or it will probably stop compiling once the old members are gone. Severities High and Medium already exist in the new scheme, so I keep them.

Every one of these old actions was user-facing, so ShowToUser is the faithful mapping here. Mapping to Log would hide the print-preview message from the user. Log stays the mapping only for calls that were internal-only, and this file has none. The print-preview path ends with two ShowToUser errors, one carrying the exception and one the explanatory message. That is a small behavioural point worth a look. A test should check that a TimeSync exception and a print-preview failure each yield an Error-type entry flagged ShowToUser, with the expected severity and message text.